The production form no longer builds. Its grid setup uses a lot-size column and a measure-type column for batch products, but the form never declares them. The build needs to succeed so the form opens again with both columns working in its grid.

Near BPBarcode, BPX and ByBatchNo, the form's field list declares the batch-product grid columns, then moves straight on to DMGCode, DMGItemName and DMGQty. There is no field for a lot-size column or a measure-type column. Other parts of this partial class probably assign and configure this.BPLotSize and this.BPMeasureType. If so, the compiler fails on the missing members. The fix is to declare both as DataGridViewTextBoxColumn fields beside the other BP columns. I could instead drop the references, but then the grid would lose the lot size and measure type it is meant to bind.

I still need to check the initialization code. Each column must be instantiated before the grid's column range is added, because a declared but unassigned field would put a null into the grid and break the form when it opens. Their Name and DataPropertyName must also match what the rest of the form reads. A test should confirm that the build succeeds, that the form opens, and that the grid contains both columns bound to the expected properties.